When a material window is stacked into a stack file, it stays visible on the desktop until something else refreshes the display. When a document is taken back out of the stack file, its window does not reappear right away either. Stack-in and take-out should update the desktop at once, so hidden materials disappear and retrieved ones show up.

Today StackFileInOutNotificationHandler only logs and posts UPDATE_GROUP_DISPLAY_TEXTBOX. The take-out path posts SELECT_ITEM_FROM_STACKFILE with the entity GUID and then rebuilds the tag button menu. Neither path asks the material windows to re-evaluate their visibility. The desktop container's visibility is meant to follow DesktopContainerVisibility, so a stacked-in item should be hidden and stop blocking clicks on windows underneath. It never gets told to recompute, so the stale window lingers.

The simplest fix is to post MATERIAL_WINDOW_UPDATE_DISPLAY in both places. In the notification handler it goes before the group textbox update. On take-out it goes right after selecting the item, so the selection is already set when the display refresh runs. I am reusing the existing message rather than toggling visibility directly from this view model, so every display rule (minimized, stacked, grouped, display limit) stays in one place.

One edge case: hiding a memo window disposes its document. That path probably needs to export the typed text first, otherwise the text could be lost on stack-in. A test should stack a window in and check that it is hidden and its text is kept, then take it out and check that it is visible again.